Ambients activated before the initial ambient fade-in finishes are only recorded and never faded in. Activating a new ambient during an unfinished cross-fade leaves the source that was fading out stuck at partial volume and still playing. After any sequence of activations, only the last ambient should be audible.

Today the activation method returns early if the source is already the current one. Otherwise it shifts actualAudioSource into oldAudioSource and stores the new source. It only stops coroutines and starts CrossFade when fadeInCompleted is set. So an ambient activated during the initial fade-in is never faded in. Probably the fade-in keeps raising the default source instead.

A second activation mid cross-fade has its own problem. StopAllCoroutines halts the fade, and oldAudioSource is overwritten. The source that was fading out keeps whatever volume it had and is no longer tracked by anything.

My fix is to always stop running coroutines and start CrossFade, so the initial fade-in is interrupted the same way a cross-fade is. Before shifting the references, I silence the stranded source: if oldAudioSource differs from both actualAudioSource and the incoming source, I set its volume to 0 and call Audio.CheckMuted on it. I skip this when the incoming source is the one fading out, because it is about to be faded back in rather than dropped. The fadeInCompleted flag may end up unused here, and it needs a look elsewhere.

A test should activate one ambient during the fade-in and another during that cross-fade. It should then check that the last ambient reaches volume 1 and that the default and middle sources stop playing.